The email sign-in dialog has three problems. After a verification code is sent, the "get code" button comes back enabled while the resend countdown is still running. The countdown timer lives on after the dialog closes. Signing in with a profile that has no password flag crashes instead of offering to set a password. The dialog should keep the button disabled during the countdown, clean up when it closes, and handle a missing flag without failing.

Today getcode_Click disables getcode before calling EmailLoginSendCodeAsync, and the finally block sets it back to true on every path. After a code is sent, the countdown timer t has started, but the button can still be clicked until the timer's tick disables it again. In the finally block I will set the button from !t.Enabled instead. An error code or an ApiException leaves the timer stopped, so the button comes back. A successful send leaves it to the countdown. The timer is a field and is never disposed, so I will hook FormClosed to dispose it.

After sign-in, the code reads Profile.Password_set.Value. That throws when the flag is null, and it also throws when Profile itself is missing. I will compare Profile?.Password_set to false instead. With this, a null flag skips the prompt here, while the info page treats null as "not set". The PasswordSet dialog is shown with ShowDialog and never disposed, so I will wrap it in a using block.

The phone sign-in dialog has the same pattern and gets the same fixes. Tests should check that a profile with no password flag offers "设置密码" and that a failed request leaves the dialog open.